Clicking the fish cannon once uses up two bullets: after one click the bullet label falls from 50 to 48. The commit request then reports the same inflated remainBullet. One click should fire one bullet, so the counter and the server's settlement match what the player did.

The fire handler in FishPanelController reads the cannon cooldown, checks that the FishInfo exists and still has bullets, and then fires. It never checks whether the pointer is actually down. A single click probably reaches it twice, once on press and once on release, so two bullets are spent. I'll return early unless isDown is true, placed before the FishInfo lookup. That keeps the handler as it is and only blocks the release-side call. The other option, reworking how the click or the cooldown fires it, is a wider change. I still need to check that holding the button for continuous fire also runs with isDown set, so auto-fire keeps working.

The game test has to change too. After a single "click fishController_" the label should read 49, not 48. The 1702 commit payload should carry remainBullet 49 along with the F9001 id, sceneId 1 and the 32-hex sign.